The main window shows only a bare worksheet grid, fed the active sheet's rows and columns at start-up. It should show the document's whole workbook instead, so the view follows whichever sheet is active and the grid keeps its pane in step with its size.

Right now the constructor sets the workbook and active worksheet on the window through SpreadsheetElement, then assigns worksheet.Rows and worksheet.Columns to `grid` by hand and focuses it so the ribbon's commands reach the sheet. That wiring is a one-time snapshot of a single sheet. If the active sheet changes, nothing moves the grid to it. Nothing tells the sheet's scroll pane how big the grid is either.

The workbook view now raises PropertyChanged when ActiveSheet is set, and the workbook resources size a worksheet's ScrollPane from the grid that shows it. So I'd rather hand the document's Workbook to a `workbook` content element and let its template pick the sheet and grid. Copying more properties in code-behind is the alternative, and I'm dropping it.

I still need to check that the template's grid takes keyboard focus. Without the explicit Focus call, the ribbon's commands only reach the sheet if it does. The XAML has to replace `grid` with that element. A test should pin two things: setting ActiveSheet switches the shown grid, and resizing the grid updates ScrollPane's Width and Height.